On the caldeiras form, when the operating pressure (PMO) is above the PMTA, the "Aviso de Segurança" dialog appears several times for a single edit. Typing a pressure, changing the boiler type or changing the pressure unit each stacks up repeated identical warnings. This is noisy and leads users to dismiss warnings without reading them. Each of these changes should raise the safety warning exactly once, while the category and classification still update in real time.

The form subscribes the same controls in several places. In the constructor, textPressaoOperacao.EditValueChanged and comboUnidadePressao.SelectedIndexChanged go to CalcularCategoriaAutomatico, and tipo_caldeira.SelectedIndexChanged goes to ComboBoxEdit1_SelectedIndexChanged. ConfigurarEventosTempoReal then subscribes tipo_caldeira to ComboBoxEdit1_SelectedIndexChanged a second time, adds TextPressaoOperacao_TextChanged on the pressure field and adds ComboUnidadePressao_SelectedIndexChanged on the unit combo. On top of that, CalcularCategoriaAutomatico calls CalcularCategoria() and then CalcularClassificacaoEmTempoReal, and both probably reach the PMO-versus-PMTA check. So one keystroke or one selection fans out into several evaluations, and each one shows the dialog.

I want a single path per control, not a guard flag that suppresses repeat dialogs, because a flag would hide the duplication rather than remove it. I'll drop the duplicate subscriptions in both places and drop the preliminary CalcularCategoria() call, leaving CalcularClassificacaoEmTempoReal as the one evaluation. The Enter and Leave hooks stay. I still need to confirm that tipo_caldeira's selection change reaches the check through exactly one remaining subscription, probably wired in the designer. Otherwise a type change would warn zero times or twice. The old handlers may end up unused, and I need to look at whether anything else still relies on them. A test should use kPa for both PMO and PMTA, set PMTA to 500 and then PMO to 1000, and expect one warning. It should then change the type and then the unit to bar, expecting three warnings in total.